Under Mono, the text boxes on this business form's tool strips (the find box, the new card serial and password boxes, and the hand-number box) come out sized to their text, so an empty box is almost invisible. Users cannot see or click them properly. Each of these boxes should keep a usable width on Mono, as they do on .NET.

Right now the designer code sets AutoSize to false on txtFind, txtNewCardSN and txtNewCardPassword, then gives each a fixed Size of 100 or 70 by 25. On .NET that pins the width. Mono seems to ignore it and lays a ToolStripTextBox out at the width of its text, so the boxes shrink to nothing when empty. txtHandNum has the same problem. The AutoSize = false lines do not achieve anything on Mono, so I am dropping them and leaving the Size values. The fix that holds on both runtimes is a minimum size on the hosted control. I plan to loop over the four boxes and give each TextBox a MinimumSize of 80 wide with no height limit, so the strip's own height still applies. I am also setting txtHandNum.ReadOnly to false explicitly, in the same block as the grid's ReadOnly setup.

In the other file, for the same Mono reason, the splitter's top panel is now opened before the treatment grid is filled, because Mono rebuilds the columns of a grid that becomes visible afterwards. If the card has no treatments, the panel collapses again. To test, I would open the form under Mono and check that all four empty boxes are at least 80 wide and still take input. I would also check that the password box still masks with '*' and that the .NET layout looks the same as before.